The example scene's construction is one long method that sets up the camera and level, the player, the whole UI and the scene context in a single block. Many of its lines run far past a comfortable width, and the shared enemy-prefab helper checks the prefab name to decide which enemy gets a navigation agent. This makes the scene hard to read and risky to extend as the start-of-game rules get covered by tests. I want the construction split into readable parts, with the per-enemy setup kept with that enemy. The built scene must stay exactly the same.

Right now the static Build seeds Random, fills the cached assets through MakeAssets, creates a GameScene, and then builds everything inline: the camera with CameraFollow, the ground and the RandomPrefabSpawner for obstacles, the player with its five hand points and components, the canvas with hearts, HUD, projectile bar, crosshair, victory and comic panels, and finally the SceneContext with its GameInstaller. Every assignment goes through `scene.`, and the local `a` is just an alias for `assets`. It works, but one method holds several unrelated concerns, and the long argument lists for Add<...> make the lines hard to scan.

I'll keep Build as the static entry point but have it only initialise the seed and assets, create the GameScene, and call three instance methods on it: BuildLevel, BuildPlayer and BuildUi, each taking the Assets. As instance methods they can set Camera, Spawner, Player, Hearts, GameOverPanel, Bar, CrosshairImage, Crosshair, VictoryImage, Comic and ComicPage directly, with no `scene.` prefix everywhere. The SceneContext and GameInstaller wiring stays in Build after the three calls, reading from `assets`, and Current is still set last, so the order of construction matches what it is now. I considered splitting further, for example a method per UI panel, which would follow the existing blank-line groups, but three parts are enough. Making the methods static with the scene as a parameter would leave the `scene.` noise in place.

Nearly every call to Child passes Vector3.zero. Giving localPosition a default removes that clutter at many call sites, including Text and the prefab builders in MakeAssets. The calls that need a real offset, such as the hand points on a ring and the spaced heart images, keep passing one. Because default(Vector3) is the zero vector, those children end up where they are now.

The Enemy helper adds a NavMeshAgent only when the name is "RangedEnemy". That name check belongs with the ranged setup, so I'll add the agent right after Enemy("RangedEnemy", ...) returns, before RangedEnemyMovement, and leave Enemy generic. The boss still gets no agent. One edge case needs a look: the agent used to be added before the Sprite child, EnemyHealth and the rest of Enemy's components, and now it comes after them. If anything in the enemy scripts depends on component order, or fetches the agent during AddComponent of a later component, that would differ. I expect RangedEnemyMovement to look it up itself, and it is still added after the agent, but I should confirm that.

The remaining edits are layout only: I'll wrap the long PlayerShooting, GameHUD, VictoryPanel and GameInstaller argument lists, the ProjectilePlayerSettings initializer and the effects array. I'll also add short comments on the level layout and the projectile damage choice. None of this changes values.

For tests, the scene that ScriptRunner loads should come out unchanged. The existing play tests and the start-rule tests for waves, enemy reuse and the victory clock resolve WaveSettings and the enemy settings from the container and read Scene.Player, Hearts, Bar and Crosshair. They should pass as before, which pins down that GameScene's properties are still filled in. The ranged enemy should still have a working NavMeshAgent when spawned, and the boss should still have none.